The drag-drop tests for arbitrary controls (a TextBox, a fresh PictureBox) build their own DragEventArgs by hand at screen position 0,0 and call OnDragDrop directly. The form driver's drop helper only works on its picture area. Tests should be able to drop data on any control the same way the driver does, with consistent, realistic event arguments.

Right now the driver's Drop converts a client point to screen coordinates with this.Picture.PointToScreen, wraps non-IDataObject data in a DataObject, and calls OnDragDrop through Call, but only on this.Picture. The drag-drop test loops over a TextBox and a new PictureBox, so it can't use that helper. It duplicates the work: it makes a DataObject and a DragEventArgs with literal 0,0 coordinates rather than a converted client point, so its events differ from the ones the driver produces.

I'll move the body into a static Drop that takes the target control, and keep the instance Drop forwarding to it with this.Picture, so Open and the existing callers stay as they are. The test then calls FormDriver.Drop(c, …, Point.Empty) and needs System.Drawing for Point. Calling PointToScreen on a control that has no parent form probably still works, but that is worth checking. The test should still assert that the dropped path ends up in txb.Text.